Calling the residue scanner means passing a filter and a cancellation token on every call, even when the caller wants every record and has no token. This clutters call sites and tests. Both the path-based and the stream-based scan should work when only the database and tables are given.

Today both overloads of SqliteResidueScanner.Scan, the one taking a database path and the one taking a Stream, require an accept filter and a CancellationToken. The filter is already nullable, so null clearly means "accept everything". Callers without a filter or token still have to write null and CancellationToken.None. I'll make accept default to null and cancellationToken default to default on both overloads. I prefer that to adding parameterless overloads, which would double the surface. The same defaulting fits ResidueTable.ReadAsync, where minimumStoredColumns is nullable, and ReadOnlyConnectionFactory.OpenAsync, so these APIs stay consistent.

The two overloads differ in their first parameter type (string versus Stream), so defaulted trailing parameters should not make calls ambiguous. A null literal as the first argument could probably still be ambiguous, as it would be today. Existing calls with all four arguments keep compiling. A test should call each overload with only the database and tables and confirm the records match those from an explicit null filter and CancellationToken.None.